When a GeneralBrowserApplicationSetting is built through the full constructor with a null browser hard-key setting, calling Parse on a detail record that does carry hard-key data throws NullReferenceException. The proxy section already handles this case. The hard-key section should behave the same way, so that such an object reads the hard-key values back and round-trips cleanly. The scan browser setting has the same problem and needs the same fix.

In Parse, the proxy section first creates m_ApplicationProxy when the source has ApplicationProxySetting and the field is null, and then fills it. The hard-key section has no such guard. It calls m_BrowserHardKey.Parse whenever source.BrowserHardKeySetting is non-null. The constructor stores browserHardKeySetting as given, so passing null there makes Parse throw. The constructor comment says any null child throws, which is no longer accurate for the proxy, and after this fix it won't be accurate for the hard key either. I'll copy the proxy pattern: create a new BrowserHardKeySetting only when the source carries the record and the field is null, then parse into it. A non-null existing field is left as is and filled in place. A null source record leaves the field alone, so ToDetailSetting still omits it. I could reject null in the constructor instead, but callers already pass null deliberately for the proxy, and ToDetailSetting already tolerates these nulls. I'm also rewriting the constructor comment so it separates server, function and browser, which still throw, from proxy and hard key.

The scan browser setting gets the same guard, and its ToDetailSetting comment will note that the fields stay null only until Parse reads them. The existing round-trip test sets the source's hard key to null, which sidesteps the bug. Instead it should set BrowserHardKey.Start to ContentsOperation on both sources and assert that the parsed targets, built with no hard key, report that value.